Combining two logs into one output goes wrong in three ways. When a combined archive is written over an older, larger one, the new archive is not truncated, so stale bytes can remain at its end. When only one of the two input files has the expected extension, the combine goes on to the archive steps even though no archive was opened. In the combined dissipation output, the block that writes the second log's dissipation rows runs under the wrong condition. Combined results should be clean and correct for every mix of inputs.

The archive stream is opened with FileMode.OpenOrCreate. That mode keeps an existing file as it is and writes from the start, so if an earlier archive with the same name was longer, its tail stays past the new end. FileMode.Create truncates the file or creates it, which is what writing a fresh archive needs. Deleting the file first would also work, but it adds a step for no gain. The sibling extension code makes the same switch, so the two stay in line.

The archive is created only when both extensions match their stored values, because that test joins them with &&. The later guard is meant to return early whenever the archive steps cannot apply, and the comment above it says those steps rely on the archive opened earlier. It joins the two "not equal" tests with &&, so a mixed case, where one extension matches and the other does not, gets past the guard while zipFile was never set. Changing it to || makes it the exact negation of the open condition. I am assuming the stored strings in the guard are the same values used at the open. They come from different StringStore indices, so I need to confirm that before relying on it. I will also fix the comment so it says "either" rather than "both".

In the dissipation writer, the branch that reads mInstance2.DissipationLog rows depends on firstNotNull with the wrong polarity. The sibling code flips printKeys2 in the same way, so I will negate it to match.

Tests should cover four things. Overwriting a longer archive must leave only the new archive's bytes. A mixed-extension pair must return after the dissipation files are combined, without touching the archive. Both-matching and neither-matching pairs must keep their current paths. For the dissipation output, a test should pin down which run's rows appear, both when the first log has dissipation data and when it has none.